Undoing a drop, resuming a saved game and booming a full row leave a column in the wrong state. An undo can refund a Repeal or Replace counter that the undone drop never raised, and it does not reliably save the rebuilt row as the one to resume. Special cards come back as plain cards after a restart. A boomed row still counts as full. A chained merge's score can aim at the wrong total. A column's undo, resume snapshot, special card types, fullness and score should always match what is actually on the board.

Right now `CanMerge` sets `isRepealRepeal` or `isRepealReplace` on every drop of a Repeal or Replace card, whether or not the drop merges. The undo in `Repeal` reads those flags only inside its loop over the snapshot's special entries, in the Repeal and Replace branches. So a refund depends on what kind of special cards the restored row happens to hold, not on what the undone drop did. A Repeal card that just stacks on top leaves its flag set. A later undo then decrements `RepealNum` even though no merge ever incremented it. The opposite also happens: a merge that raised a counter is not refunded when the restored row holds no matching special card.

My fix ties each flag to the increment it is meant to undo. `AddCard` clears both flags before the check and again in the no-merge branch. The merge code that does `CardManager.ReplaceNum++` or `CardManager.RepealNum++` sets the matching flag at the same spot. `Repeal` then refunds once, after the loop, based only on those flags. I considered guarding the flag assignments inside `CanMerge` by the merge result. But `CanMerge` is a query that also rewrites wildcard values, and setting the flag beside the counter is clearer.

The same block calls `CardManager._instance.SaveInfo()` once, after that loop, and not at all when the snapshot has none. The resume snapshot itself is also never refreshed from the rebuilt row. Now that `SaveInfo` really writes each column's values, types and special positions, this matters. So after the rebuild I call `SetInfoContinue`, `SetTypeContinue` and `SaveInfo` exactly once. `PlayContinue` has the matching gap on the load side. It rebuilds cards from values only, and then the snapshot is taken again from plain cards, so special types are lost. I'll reapply `cardTypeContinue` at `SpecialCardIndexContinue`, using the image helpers for Boom, Repeal and Replace, and setting `Info.Type` directly otherwise. This has to happen before the snapshot is retaken. It relies on `GetInfo` filling both lists for every column before any `PlayContinue` runs, which the loading side is being changed to do.

Two smaller bugs are in the same file. The boom path computes `isFull` from the count before `listCard.Clear()`, so a row that was full stays flagged full while empty. Evaluating it after the clear gives false. In `CalculateScore`, each step's target reads `CardManager.FinalScore` while the score animations are being started, and those animations probably write that same field. I'll capture the starting score once, so every target is that start plus the running sum. The last and largest target is then also the one that finishes last.

Edge cases to keep in mind. Both flags are cleared at the top of `AddCard`, so one drop cannot inherit a stale flag from an earlier one. An undo with no special entries now still saves. The refund resets its flag, so a second undo cannot refund twice. Restoring types indexes `listCard` by the saved positions, so a mismatched save would throw. That is probably acceptable because the values and positions are written together.

Tests should cover several cases. Two stacked Repeal drops followed by an undo should leave one card, a resume snapshot of that one value, and a `RepealNum` with no extra refund added by the undo. A Boom card should survive a restart as a Boom. Booming a full row should leave it empty and not full. A chained merge should total 40 and persist that score.